Cycling the grouping on a list view column (the column-header cycling that steps through "Group by" options) misbehaves when the menu's last entry is not the clear-groups item. This happens if no clear entry was ever added, or if other items come after it. Today the cycle blindly treats whatever menu item is last as the "remove grouping" step, so it can invoke an unrelated item or a grouper twice. The cycle should end with clearing groups only when a real clear-groups entry exists, and otherwise just loop through the groupers.

In CycleColumn, when the radio group is GrouperRadioGroup, the code appends menuStrip.Items.OfType<ToolStripMenuItem>().Last() to groupList. It assumes AddListViewItemClearGroups was called after all groupers, so that the clear entry is the last item, and the doc comment on that method even warns about this ordering. The assumption is fragile. If the clear entry was never added, Last() returns the final grouper, which then appears twice in the cycle. If something is appended after the clear entry, that item becomes the "clear" step. And if the strip has no menu items at all, Last() would throw.

I want the cycle to find the actual clear item instead of relying on its position. I'll keep a HashSet of the ToolStripMenuItem instances created in AddListViewItemClearGroups, recording each tsiClear as it is built. In CycleColumn I'll use LastOrDefault with membership in that set, and append the result only when it is non-null. I prefer this to tagging via Tag or matching on the text, because Tag may already carry other meaning and the text is caller-supplied. Restricting to the current strip's items keeps each column's own clear entry. The existing FindIndex behaviour is unchanged: the clear item is never checked, so after clearing, the index returns -1 and the cycle restarts at 0. Both comments need rewording so they no longer claim the entry must be last.

Tests should cover four cases. First, cycling with the clear entry ends in clearing. Second, cycling without one loops over the groupers only, with no duplicate. Third, an extra item added after the clear entry is not treated as the clear step. Fourth, a strip with no menu items does not throw.